Opening a .m3u or .pls playlist gives wrong or empty results. The M3U and PLS loaders seem to be mixed up, and the PLS header check does not match real PLS files. Stray comment or directive lines in an M3U file are also read as tracks. Both formats should load their entries correctly.

Right now `LoadPLS` holds the M3U parsing logic. It takes the track name from lines by cutting the first 8 characters, which matches `#EXTINF:`, and it skips only `#EXTCHP:` lines. `LoadM3U` holds the other parser, and that body looks like the PLS loop, but it still requires the first trimmed line to equal `#EXTM3U`. So whichever loader the extension dispatch calls, it gets the wrong parser. A real PLS file also fails the header test.

The fix is to swap the two method names instead of touching the call sites. The callers probably pick the loader by the method's name, so once each name matches its body they can stay as they are. I also change the PLS header check to `[playlist]`. That check uses a case-sensitive `Equals` on the trimmed first line, so a lower-case or differently written header still fails, and I should decide whether that is acceptable.

In the M3U loop, the `#EXTINF` branch probably comes before the skip branch. If so, I can widen the skip from `#EXTCHP:` to any line starting with `#`. That keeps the `#EXTM3U` header and other unknown directives out of the file paths without losing names.

Tests should cover:
- loading an M3U file that has `#EXTINF` entries plus extra `#` lines, and checking the entry count and titles;
- loading a PLS file that starts with `[playlist]` and gets its entries;
- loading a PLS file without that header and checking how it fails.